The COM-visible model classes and interfaces in ZenmeDor mark their array-returning getters and methods with AsAny marshalling. AsAny is meant for platform-invoke parameters, not for return values. Late-bound COM clients therefore cannot reliably receive arrays such as ClaimStatus's claim lists. These arrays should reach COM callers as proper arrays that scripting and VB-style clients can enumerate. The doc comments should describe that behaviour accurately.

Today every array getter in ClaimStatus carries a return MarshalAs of UnmanagedType.AsAny: ClaimInProcess, ClaimReturn, ClaimDenied, ClaimVoucher and ClaimSeriesNotFound. The summary comment says the same. AsAny only makes sense for P/Invoke parameters whose type is decided at run time, so it is the wrong choice for a COM return value. An IDispatch caller wants a SAFEARRAY. The other option the code hints at is simply dropping the attribute, but I would rather state SafeArray explicitly so the intent is visible and consistent. I'll switch all five getters and reword the comment to say they are marshalled as a SAFEARRAY, matching the "other arrays in this class" wording.

This can't be done in ClaimStatus alone. Several other places use the same AsAny pattern and need the same change: the byte-array MemoStream properties, the CaseRate Amount array, the string array for claim numbers, PHClaimDetails (whose comment points back to ClaimStatus), ReadFileToByte, and the interface methods that return arrays. A test should instantiate ClaimStatus through COM or a late-bound call and check that each array property comes back as an enumerable SAFEARRAY with the same element count. It should also cover null arrays.